The updater test fixture carries its own small private helper for running parameterised SQL during setup and teardown. It builds a runner by hand, binds each value and closes the result. The same job is probably done elsewhere in the project by a shared routine that takes a connection, an error handler, the SQL text and the parameter values. Keeping a separate copy in the tests risks drift, for example in parameter binding or error handling. The fixture should seed and clean its rows through the project's common SQL execution path, with the local duplicate gone.

Right now the constructor and Dispose in UpdaterTests call a private RunSql. It creates a clsSqlRunner over mvarDb with a fresh clsErrorHandler, binds every value as a parameter named "p" and then closes the reader from ExecuteQuery. The constructor uses it to delete and reinsert the applications row for Application.ProductName, then to insert two files rows, one with sub_folder "\" and one with conSubFolder. Dispose uses it to delete the applications row again before it closes mvarDb and calls CleanUp. The helper repeats logic that the shared Scalar routine probably already contains, so the test exercises a private path instead of the real one.

My plan is to call Scalar(mvarDb, New clsErrorHandler, sql, values...) directly in place of each RunSql call and then delete RunSql. I still need to check Scalar's signature: does it accept a ParamArray after the error handler, and does it bind the values positionally for the "?" placeholders the way RunSql did with repeated "p" names? I also need to confirm that it runs DELETE and INSERT statements that return no rows without failing and without leaving a reader open on mvarDb. That last point matters because Dispose closes the connection right afterwards. The literal "\" value and the '\x00'::bytea literal have to go through unchanged. I leave the SQL text and the parameter order as they are.

Otherwise the tests' behaviour should stay the same. The existing updater tests act as the check: setup must still produce an application at version 2 with the two file rows, and teardown must remove them. If Scalar reports errors through the handler rather than throwing, a failed setup insert could go unnoticed, so I should look at how clsErrorHandler surfaces problems.